The designer initialisation code in several of our forms is cluttered with redundant casts and parentheses. There is the byte cast on the charset argument of every Font constructor, and there are the nested parenthesised casts around combined AnchorStyles flags. This makes the code harder to read and review, and it trips the IDE's "remove unnecessary cast/parentheses" suggestions. The wanted outcome is simpler, idiomatic expressions that produce exactly the same fonts, anchors and layout at runtime. Visible behaviour must not change for any label, button, panel or list box.

Right now the form setup builds each control's Font with a five-argument constructor: family, size, style, GraphicsUnit.Point, and a charset written as ((byte)(0)). Controls that stretch with the form set Anchor to ((AnchorStyles)((((AnchorStyles.Top | AnchorStyles.Bottom) | AnchorStyles.Left) | AnchorStyles.Right))). Both forms compile and work. They are just noisy. In this file the affected controls are LBL_Kopf, PNL_Meldung, BTN_Links, BTN_Rechts, BTN_Mitte, LBL_Ueberschrift and LBL_Links_Unten. The same Font pattern also appears on LBL_Rechts and listBoxWerte in other forms.

The cause is the style the designer serializer emits. It writes explicit casts and fully parenthesised binary expressions so the output is unambiguous no matter where it ends up. Hand-maintained code doesn't need that.

For the Font, the last parameter is the gdiCharSet byte. A literal 0 is a constant int expression whose value fits in a byte, so C# converts it implicitly and it binds to the same overload. Plain 0 therefore gives the identical Font, with the charset still 0. For Anchor, the bitwise OR of enum members of the same type already yields an AnchorStyles, and | is left-associative. Dropping the outer cast and the inner parentheses keeps the value Top|Bottom|Left|Right.

I considered other ways out. I could suppress the IDE hints, or switch to the four-argument Font constructor that omits the charset. Suppression leaves the clutter in place. The four-argument overload would rely on its default charset matching 0, and I'd rather not assume that. Keeping the explicit 0 is the smallest change and obviously equivalent. I also leave everything else alone: Location, Size, CornerRadius, RoundCorners, DialogResult and BackColor stay as they are, so nothing about layout or button results moves.

The edge case to watch is overload resolution. If a literal 0 could also match another Font overload, the call might bind differently. I need to confirm it still resolves to the (string, float, FontStyle, GraphicsUnit, byte) constructor. Since 0 isn't a valid implicit conversion to bool, and the five-argument shapes differ in their first parameter type, it should bind the same. Probably worth a glance at the compiled call anyway. Another risk is the Windows Forms designer: reopening these forms in it will probably regenerate the verbose form. That's acceptable, though reviewers should know churn may come back. The same cleanup should be applied consistently to the other forms that share the pattern, which is why the LBL_Rechts and listBoxWerte lines change alongside this file.

There's little to unit-test in designer code, but a quick check could pin the behaviour. Construct the form and assert that each cleaned-up control's Font has the expected name, size, style, Unit Point and GdiCharSet 0. Then assert that the stretched controls' Anchor equals the four-way combination. Opening the form and resizing it should show the panel, buttons and labels stretching exactly as before.